When detail rows are fetched from table 36 (the SITZM data) with a from/to condition on the product number or the colour, the match is looser than users expect. "AB1" should not also match "AB1 " with a trailing space, and "RED" should not match "red" or "RED ". Values holding a single quote or a backslash, such as "O'K\" or "B\1", must match exactly as typed. The detail rows also come back in a surprising order ("3,1,2") and should be returned in ascending order ("1,2,3").

The detail test currently expects "3,1,2" for condition 4 with a range of 0 to 80 and the extra flag set. That order probably follows whatever order the query or grouping happens to produce, not a defined key. I want the result to be deterministic and ascending, so that expectation becomes "1,2,3". Before I decide where the ordering belongs, I still need to check how the detail query builds its ORDER BY, or whether it has one. For the product number (gPara基本 index 31) and colour (index 35) conditions, the comparison probably runs through a database collation or comparison rule that ignores case and trailing blanks. It may also build the literal by string concatenation with escaping that treats the backslash specially. Either would make "AB1" pick up "AB1 " and "RED" pick up "red" or "RED ". I prefer an exact, binary-style comparison with the values passed as parameters over hand-escaping quotes and backslashes, because escaping rules differ between database engines.

The test needs rows that differ only by case, only by a trailing space, and one containing both a quote and a backslash. I set strFrom and strTo to the same value, turn on gblnGeT明細, and set the retrieval flag in gPara取得M(9). The expected results are "1" for "AB1", "3" for "B\1", "4" for "O'K\", and "1,4" for "RED", which also pins the ascending order. Any other code that builds these range conditions for other tables probably needs the same treatment, and I still need to check that.